The sorting shorthands in our extension helpers (OrderByKey, OrderByValue, OrderByScore, SortBy, RankBy and SortDescending) currently promise callers the LINQ ordered-sequence type. That ties them to LINQ's secondary-ordering contract and exposes an implementation detail in what are meant to be simple convenience verbs. These aliases should present themselves as ordinary sequences, in line with the other sequence helpers, while still sorting exactly as they do now. The plain OrderBy and OrderByDescending pass-throughs should keep their current signatures. Ascending and descending behaviour must not change.

Each of these helpers is a one-line extension that forwards to Enumerable.OrderBy or Enumerable.OrderByDescending and declares IOrderedEnumerable<TSource> as its return type. So today any caller can chain ThenBy or ThenByDescending onto, say, RankBy or OrderByScore. In practice that makes the aliases a second public face of LINQ's ordering API rather than self-contained helpers. It also freezes how they are implemented, because returning anything other than a LINQ ordered sequence would break callers. The same cleanup runs elsewhere in the project: MarkerName is being moved off GetTitleBlockName onto a neutral GetFamilyName, so that an alias no longer borrows another helper's meaning.

The fix is to narrow only the declared return type of the six aliases to IEnumerable<TSource> and leave their bodies as they are. I keep the non-extension static OrderBy and OrderByDescending pass-throughs returning IOrderedEnumerable. They mirror Enumerable's own members, and anyone who calls them explicitly expects the full LINQ contract. That split also gives callers who truly need multi-key ordering a clear route: use the standard LINQ methods instead of the aliases.

Nothing changes at runtime. The object returned is still the LINQ ordered sequence, so execution stays deferred, Enumerable.OrderBy keeps its stable sort, and null arguments are still rejected by Enumerable's own checks. The risk is at compile time. Any call site that chains ThenBy or ThenByDescending after one of these aliases, or stores the result in a variable explicitly typed IOrderedEnumerable, stops compiling. I need to search the solution for those patterns and switch such sites to Enumerable.OrderBy or OrderByDescending. Code using var just gets the narrower type, which is fine unless it later calls ThenBy. Any code that casts the result back to IOrderedEnumerable would still work today, but it relies on a detail we no longer promise, so it deserves a look too.

A test should check that each alias still yields elements sorted ascending by the selected key, and that SortDescending sorts descending. It should include ties, to confirm that the relative input order of equal keys is preserved. A compile-level check that the declared return type is IEnumerable<TSource> would guard against the signature drifting back.